The race script in CarRace is hard to read. A field named time0 holds how long the car has been facing the wrong way. The checkpoint handling uses locals called x, auto, _controlPlayer and _PVCon, and it parses each checkpoint tag twice. handleWarning takes a bare bool named x and ends in a redundant else-if. Anyone touching the lap counting or the wrong-way respawn has to decode these names first. I want the code tidied so the names say what they mean and the duplicated parsing goes away. Race behaviour must stay exactly as it is.

Today the wrong-way check adds Time.deltaTime to time0 while the car's angle falls inside the forbidden window. Once time0 passes 1F it calls backToRace() and resets the timer. It also resets when the car faces the right way again. The invalid-checkpoint branch that respawns the car resets it too. The name time0 says nothing about any of this, so I will rename it wrongWayTime everywhere it is read or written. That covers the property declaration, the check routine and the reset in the trigger handler. Missing one would not compile, so the compiler catches stragglers. It is a private property, so probably nothing outside the class refers to it, but a quick search is cheap.

The trigger handling has three near-identical blocks: the player car, the offline AI cars, and the online cars matched by PhotonView owner id. Each one calls int.TryParse(tag, out x), throws x away, and then converts the same string again with System.Convert.ToInt32. I will declare the output inline as out int tagIn and drop the second conversion. This is behaviour-preserving: the conversion only ran after TryParse had succeeded, and for those strings both give the same value. This does need C# 7 out variables, which I should confirm the project's compiler accepts.

In the same blocks, auto is the waypoint the car was on before this trigger. The lap logic depends on that old value: a lap counts only when the new waypoint is 0 and the previous one was waypointCount - 1. Naming it previousWaypoint makes that condition read correctly. I must keep the copy taken before currentWaypoint[i] is overwritten. Reading currentWaypoint[i] in its place would break lap counting, because by the time of the lap test it already equals tagIn. The acceptance rule stays the same: a checkpoint counts if it is at or up to 4 ahead, or if it wraps from the last checkpoint to 0.

In the online block and in the distance calculation, _controlPlayer and _PVCon are the owner ids of the car that triggered and of the slot being examined. carOwner and slotOwner say that directly. In the two angle/position helpers I will swap System.Int32.Parse for the int.Parse alias. It is the same method, so it still throws on a non-numeric child tag, as the existing comment warns.

For handleWarning, the parameter becomes show. The else-if on the negated bool becomes a plain else, since a bool has no third state. The coroutine replacement logic for the warning sign stays untouched. I will also drop the redundant parentheses around the "Wrong way!!!" literal; the text itself does not change.

Nothing else should need editing, but I should still check that no other script reaches time0 by reflection or through serialization. Any test should pin down that nothing changed. Lap count goes up only on the last-to-0 wrap, and touching 0 again does not add a lap. Skipping more than 4 checkpoints or going backwards still respawns the car and zeroes the wrong-way timer. Facing the wrong way for just over a second still calls backToRace(). Calling handleWarning(false) still hides the sign.